Message boxes drift in size when several are shown one after another: their buttons do not keep the same height from box to box. This is most likely when the box switches between a single OK button and a Yes/No pair. Every box, whether it is the first or the thirtieth, should lay out its buttons at the same height. Dialogs that grow or shrink over a session look broken. A regression test should cover this.

MsgBoxForm appears to reuse one shared form, reachable as MsgBoxForm.Form. Its layout code records w1–w3 and h1–h3 from the current Width and Height of Button1–Button3, then sets AutoSize = False on all three. Once AutoSize is off, the stored height probably gets written back or adjusted during layout, so the Height read for the next box is no longer the button's natural size. That would make the measurement depend on whatever the previous box did to the same button, and the error would build up from box to box. I'll read h1–h3 from PreferredSize.Height instead. That value is derived from the button's content and font, not from its last assigned size, so it stays stable however many boxes come before. I'm leaving the widths as they are. The complaint is about height, and whether w1–w3 need the same treatment still needs a look.

The test in RulesTest should reproduce the sequence. A WinForms Timer polls every 20 ms for a visible MsgBoxForm.Form. On each tick it records the heights of the visible buttons, ordered by name, and clicks the first one, so each ShowBox call returns 1. Thirty boxes alternate between one button ("OK") and two buttons ("Yes", "No"). That gives exactly 45 recorded heights, and all of them must equal the first. The count check also guards against a tick that fires twice on one box or misses a box entirely.